After a click or touch ends, listeners never see the input reported as released. It reads as up right away, and an idle input keeps reporting released every frame after that. Released should be reported exactly once, at the end of a press, and then the input should rest as up.

Both `invalidate()` and the update path choose the non-down state with the ternary the wrong way round. When `isActive()` holds, meaning the input was probably DOWN or TRIGGERED until now, they assign `eInputState.UP`. Otherwise they assign `eInputState.RELEASED`. So the frame where a press ends is reported as UP, and every later idle frame is reported as RELEASED. That is exactly backwards. The down branch already follows the right pattern: an active input goes to DOWN, an inactive one goes to TRIGGERED.

The fix is to swap the two outcomes in both places so that release mirrors trigger. An active input that lets go becomes RELEASED, and an inactive one stays UP. I'll keep both places consistent rather than route one through the other. Consumers keyed on RELEASED, such as listeners that build messages from the state, probably need a look. A test should click once and check that the listener gets "RELEASED", then wait briefly and check that it moves to "UP" while the input's state rests at UP.